Database backup fails on Mono/Linux and whenever the configured backup folder does not exist yet. The .bak and .zip paths are glued together with a backslash, which is not a separator there, and a missing folder is never created. Backups should land in the configured folder on every platform, and work on a fresh install.

Right now the backup handler builds the target path with string.Format(@"{0}\{1}", folder, file) for the .bak, and does the same for the zip name. On Windows that works. On Mono the backslash becomes part of the file name instead of a directory separator. With the old empty BackupFolder default it also gives "\file", which is a rooted path on Windows. The folder is assumed to exist, so a first backup into a new location fails before anything is written. The settings default is becoming "Backup", a relative folder that probably won't exist on a fresh install, so I need to create it here.

I'll switch both paths to Path.Combine, so the .bak and the .zip use the same separator logic and end up side by side. I'll call Directory.CreateDirectory(folder) before the backup; it does nothing if the folder already exists. One edge case: a user setting that is still empty would make CreateDirectory throw, so that needs a look. A relative folder resolves against the working directory. A test should run a backup into a missing folder and check that the folder is created and that both the .bak and the .zip land inside it.